The configuration form opens two modal windows and never releases them: the department picker for scales (frSelecionarDepartamentos) and the report window. A form shown with ShowDialog is only hidden when it closes, not disposed. Each time a user opens either window, its handles and resources stay alive until the garbage collector happens to run. Both windows should be released as soon as they close. Department selection and report behaviour must stay the same.

In the department selection handler, the form builds a frSelecionarDepartamentos for TipoDadoEnum.Balanca. It preselects the current codes from FListaDepartamentosSelecionados.Keys and shows the dialog. On OK it takes DepartamentosSelecionados and repopulates the combo. In the report path it sets ConfiguracaoAplicacao on aRelatorio, calls AtualizaTituloComLoja, and shows the report modally. Neither path disposes the form. With modal WinForms dialogs, closing does not call Dispose, so the window handle and child controls linger. That is the leak.

The fix is to wrap each modal form in a using block and leave the existing logic inside it. For the picker, the variable is declared in the using statement itself. The OK branch reads DepartamentosSelecionados before the block ends. I assume that property returns a dictionary the caller then owns, so keeping the reference after disposal should be fine. That still needs a look to confirm it does not depend on live controls. For the report, aRelatorio is created earlier in the surrounding code, so I wrap the existing variable with using (aRelatorio) rather than move its construction. That keeps the change small. I should check that aRelatorio is not used again after the block, and that AtualizaTituloComLoja keeps no reference to it.

Exceptions already go to the catch block, and using still disposes the form on that path. A test should check three things. Cancel keeps the previous department selection. OK replaces it and refreshes the combo. Each dialog reports IsDisposed once it returns.